EnsureStatisticsSchemaCompatibleAsync in AggregationService is written in a different formatting style from the one the codebase expects. Method calls, typeof, nameof, generic arguments and negations have no space after the opening parenthesis or angle bracket, or after the `!`. This makes the method stand out and adds noise to later diffs whenever someone reformats it. Please bring this method in line with the house spacing convention. Its behaviour must not change: the same schema check, the same exception message and the same order-code migration.

The method opens a StatisticsDataContext on the source connection string and opens the connection. For AggregationPallet, AggregationBox and AggregationPortion it reads the column names from pragma_table_info into a case-insensitive HashSet. It collects every mapped column name that is absent and throws InvalidOperationException listing the table and the missing columns. OrderCode counts as missing only when the table has no columns at all. After the loop it calls AggregationPortionsOrderCodeSchema.IsMigrationRequiredAsync and, if that returns true, MigrateAsync. None of that logic needs to change. The only problem is layout: calls are written `Foo(x)`, while the convention I am applying is `Foo( x)`.

I do not read the convention off the lines I am about to edit, because they consistently use the other style. A space follows the opening parenthesis of a call, a constructor, typeof and nameof. A space follows the `<` of a generic argument list, as in `HashSet< string>`. A space follows a logical `!`, and a parenthesised subexpression gets a space too, as in `! ( columns.Count > 0 ...)`. Empty argument lists such as GetProperties(), CreateCommand() and GetTableName() stay as they are. The keyword headers of `using (`, `foreach (`, `while (` and `if (` keep their current form. Closing parentheses get no extra space. The `string.Join` call inside the interpolated exception message gets the space as well, but the message text itself stays identical, because only whitespace inside the expression hole changes. The SQL string "SELECT name FROM pragma_table_info(@table)" is data, not C#, so I leave it alone. I could run a formatter over the whole file, but that would touch far more than this method, so I edit the method by hand.

The risk is accidentally changing semantics while retyping. The places to watch are the lambda `c => ! columns.Contains( c) && ! ( columns.Count > 0 && c == nameof( AggregationPortion.OrderCode))`, where the precedence and grouping must stay exactly as they are, and the method-group `Select( dataContext.Model.FindEntityType)`. Whitespace changes neither. Nothing else in the project has to change, since the signature stays the same apart from spacing.

No new test is needed. The existing coverage of statistics-file loading, including the incompatible-file exception and the OrderCode migration path, should keep passing unchanged, and a clean build confirms nothing was mistyped.